The test database helpers build SQL by pasting values straight into the statement text. A value with a quote in it breaks the statement. Null has to be written as a hand-built "null" literal. Numbers come out in whatever format the current culture uses. Any brace in the SQL also clashes with the placeholders. Test setup should hand values to the database as real parameters, the way the application's own queries do. Statements would then refer to the values as @p0, @p1 and so on, and callers would stop quoting anything.

Today `Db.exec` and `Db.scalar` run `string.Format(sql, args)` and pass the result to `DbUtil.execute` or `DbUtil.select`, with null as the second argument. Every helper therefore writes its own quoting. `setting` wraps `'{1}'` in quotes. `customer` builds `"'" + sirCd + "'"` or the word `null` by hand. `payment` does the same for `uriNo`. `sales` repeats `{2}` and `{4}` inside quoted and unquoted slots. A Japanese name with an apostrophe, or a literal brace in a statement, breaks the statement. Numbers such as `gaku` go through culture-sensitive formatting. The test classes call `Db.exec` directly with long literal value lists, so this style runs through the whole suite.

`DbUtil.execute` and `DbUtil.select` already take a second argument, and the helpers pass null there. I read it as a resolver that maps a parameter name in the SQL to its value. So I don't need a new path. I only need to give those calls a function over the args array. The SQL then names parameters `@p0`, `@p1` and so on by index, which keeps the call shape `exec(sql, a, b, c)` that every test already uses. I convert each value with `Convert.ToString` under `CultureInfo.InvariantCulture`, so a long like 30000 reaches the database the same way on any machine. The index comes from the name with its first character stripped. That only works if `DbUtil` hands over the name without its `@` marker, for example as `p0`, so I have to check how `DbUtil` calls the resolver before relying on it.

Null is the main edge case. `Convert.ToString` of a null object gives an empty string, not null. So `customer` with no `sirCd`, or `payment` with no `uriNo`, only stores SQL null if `DbUtil` turns an empty string into null. That is probably what it does, but it needs a look, because `m_tok`'s supplier columns and `t_nyukin.uri_no` must stay null as before. The same rule affects `setting`. Its `koumoku2` defaults to "", which was stored as an empty string until now. I wrap that one in `coalesce(@p2, '')` so the stored value stays '' even if the empty string becomes null. In `customer`, the label is now built only when `sirCd` is present, and it is passed as null otherwise.

Repeated slots work naturally with named parameters. `payment` uses `@p4` twice, and `sales` reuses `@p2` for `seikyu_ymd` and `@p4` three times. In `sales` the conditional amount mixes `long` and `0`, and it is formatted invariantly like the rest. Literal constants such as 'T01', '売上' and the kind '1' can stay inline, since they are fixed test data and not caller input.

Everything that calls `Db.exec` with a format string has to move to the new placeholders in the same step. Otherwise a `{0}` left behind would reach the database as literal text. That covers the report, search and screen test classes: their `t_nyukin`, `t_nyukin_kbn`, `m_code`, `t_tok_sime` and `m_auth` inserts, and the kind-90 `m_code` update in `BASV0232Tests`. Calls with no args, such as the deletes and the `Db.scalar` lookups, are unaffected, because the resolver is never asked for anything. The old "Issue N" summaries on those classes can also go while I'm editing them.

The existing suite is the main check. It reads amounts, customer names and row counts back through the screens and `Db.scalar`, so a wrong value or a null stored as "" would show up there. It would be worth running a customer with and without a supplier code to pin the null handling. A setting called with the default `koumoku2` should keep storing ''. A payment with an amount large enough to get a group separator in some cultures should still store the plain number.